The SRM-3006 data logger parsing code uses enum types whose names no longer match the rest of the object model. The axis setting, the resolution bandwidth mode and the condensed/detail display condition are parsed into types named Axis, RbwModes and DisplayConditions. The shared model now uses different names for these concepts. The converter helpers and the command code that calls them should use the current enum names, so that the data logger parses the same device strings into the same model values and the project builds against the renamed types.

The converter methods GetAxis, GetRBWMode and GetDisplayCondition map device strings onto enums. The mapping is upper-cased RSS, X, Y, Z or SINGLE for the axis; MANUAL, INDIVIDUAL or AUTO for the RBW mode; and CONDENSED or DETAIL for the display condition. Each method sets a default, assigns the matching member and returns false on anything else. Their out parameters still use Axis, RbwModes and DisplayConditions. The shared model is moving to AxisDirection, RbwMode (singular) and MeasurementResolution, so these signatures must follow. Otherwise the values cannot be assigned straight onto the model objects.

This is a type rename only. I keep every string comparison, every member name (RSS, X, Y, Z, Single, Manual, Individual, Auto, Condensed, Detail), every default and every false return exactly as it is. I am not adding aliases or conversions between the old and new enums. A shim like that would leave two names for the same concept and hide mismatches the compiler should catch.

Callers in the data logger command parser declare locals of the old types and pass them as out arguments. Those locals need the new types too: the AxisDirection local in the common setup, and the RbwMode and MeasurementResolution locals in both the safety and safety-con paths. Other callers and the model properties that receive these values probably need the same update, and I still need to check for them.

A test should feed each accepted string, including lower-case input, through the three converters and check the resulting member. It should also check that an unknown string returns false and leaves the default: RSS, Auto or Condensed.